The crash/diagnostic log's "os information" line shows the wrong operating system name on some machines, which makes crash reports misleading when triaging environment-specific problems. The line should report the full, accurate OS name, still followed by the management-class properties it already appends.

Right now the diagnostic dump writes "os information:" using SystemInfo.GetProductName() and then appends SystemInfo.ReadManagementClassProperty(). GetProductName probably reads a product-name value that can be stale or misreport newer Windows releases, for example Windows 11 showing up as Windows 10. That makes the logged OS unreliable. I want a dedicated helper that returns the full OS name from a more trustworthy source, and I want this log line to call it. The memory lines around it and the ".net version" and "executable version" lines stay as they are.

I am adding GetOSFullName to SystemInfo rather than changing GetProductName in place, because other callers may depend on what GetProductName returns today. Those call sites still need a look. The new helper has to fall back to something readable if its source is unavailable, so the log line never throws or ends up empty. A test should check that it returns a non-empty name and never throws.